The golf code is cluttered with redundant syntax: extra parentheses around casts, needless `this.` qualifiers, fully qualified `UnityEngine.Vector3` where `Vector3` already resolves, and casts the compiler already infers. We want it cleaned up for readability, with no change in behaviour.

In DrivingMgr, the carry look point and the per-frame ball path are both built from `balldata` rows. Each takes column 0 for x, column 2 for y and column 1 for z, and casts each value to float. The z component carries an extra pair of parentheses. The path variable is also declared as `UnityEngine.Vector3` and assigned through `this.m_ball`, while neighbouring code uses plain `Vector3` and `m_ball`. None of this does anything. It just makes the lines harder to scan. I'm removing the extra parentheses, the qualifier and `this.`, and leaving the column order and casts exactly as they are.

This is part of a wider redundancy sweep across the project. Other managers get the same cleanup: dropped `as GameObject` on Instantiate, dropped casts to double, dropped `UImgr.` prefixes. There is no logic to test here. The check is that everything compiles and ball positions match the previous behaviour for the same `balldata` input.